Several parts of the web part's rendering code carry clutter that makes them harder to read: a cast on the locale id that is probably redundant when the "new item" caption is localized, and the Edit Template link text built through variables that are first set to empty strings and then immediately overwritten. The code should read plainly, with output, localization and dialog behaviour unchanged. This fits the wider tidy-up under way elsewhere in the project.

When addNewItemCaption starts with "@", the code passes "$Resources:" plus the rest of the caption and the "AELS" resource file to SPUtility.GetLocalizedString, with lcid cast to uint. I expect lcid is already declared as uint, which makes the cast noise. I still need to check its declaration: if it is an int, dropping the cast either fails to compile or picks a different overload. In the template editor block, aeJSValue and openJS are declared as "" and assigned a few lines later. Declaring each one with its value gives identical strings. The textarea markup, the squot and &quot; replacements, and the openAEEditTemplateDialog call keyed by wpInstance all stay exactly as they are.

This matches cleanups in other files of the same project. Casts of SPGroup to SPMember before reading ID are going away. A filter value collection is returned directly instead of through a temporary. LogEvent's local elevated-code delegate variable becomes an inline anonymous delegate. I prefer small local rewrites over moving anything into helpers, so behaviour can be checked by reading. A test, or a manual check, should confirm two things. An "@"-prefixed caption still resolves through the AELS resources for the current locale. The Edit Template link still opens the dialog with the same escaped template text, in both the editDialog and normal textarea sizes.